The guided tour stalls partway through on the home and race steps. The overlay only readies its first ten step panels, and the build menu's icon slots sit at the wrong indices. I want the tour to run from step 11 through the free-reward step at 20.

GuidePrefabs prepares the UINewPlayerGuide prefab by finding "panel1/Btn" through "panel10/Btn" and hiding each panel, so the overlay can take them by index. The later tour steps need panel11 and panel12 too; the free-reward step opens by clicking panel12's Btn. So the loop's upper bound has to move from 10 to 12. The build menu, UIJianZhuTuBiao, also trips the guide. Its icons hold one child before the 8 icons, a "bg". The guide lifts child 1 as slot 1 at step 12 and child 5 as slot 5 at step 22, so that leading child must be in place, or every slot shifts by one. I reuse the same prefab-path hook rather than special-casing it elsewhere, which keeps the two fixes consistent.

A test should start at step 11. It walks homeland, build, home-dog selection, race, the rival dealing and the race award, then claims the free reward. It should assert the step counter at each stop, 12, 14, 15, 16, 18, 19 and 20, plus the debris and rzcfgid values along the way.